A stock adjustment fails with a duplicate-key error when the offline product snapshot holds more than one row with the same barcode, for example an inactive old product next to its active replacement. Adjustments need to keep working in that case, and they should prefer the active product.

Before the adjustment, the gateway builds a barcode-keyed dictionary from every row in authority.Products that has a barcode, with ordinal comparison. It then passes that dictionary to CurrentProductAsync to refresh authority. The comment says this map deliberately includes inactive rows, unlike checkout. That makes duplicate barcodes likely, because a retired product and its successor can share one barcode. ToDictionary throws on the second key, so the whole adjustment aborts before the delta is even computed.

I'll keep the inactive rows, since the comment says they matter here. Instead of dropping them, I'll group by barcode with the same ordinal comparer and choose one row per group: the first active row if there is one, otherwise the first row in the group. Filtering to active rows only would lose barcodes that exist only on inactive products. A test should seed two rows with the same barcode, one active and one inactive in either order, and assert that the adjustment succeeds and resolves to the active product. A second test should cover a barcode that appears only on inactive rows. Checkout probably builds a similar map and may need a look.